A parent who signs up in the mobile app with capital letters in their email, such as "Jane.…@mail.example", gets an account they cannot sign in to. Registration stores the login exactly as typed, but sign-in looks it up lower-cased, so the lookup misses. Registering with a mixed-case email should lead straight into a working signed-in session. The same address in different casing should also count as already taken, not create a second account.

Today `AddParent` uses `mobileParentRegistration.UserLoginID` exactly as typed in three places: the "assigned" check, the `ParentProfiles` entry and the `Users` entry. Sign-in probably lower-cases the login before it looks in `DummyUserManager.Instance.Users`. Any login with an uppercase letter is then stored under one key and searched for under another, and the new account cannot sign in. The same gap lets "Jane@…" and "jane@…" both register, because the taken-check compares case-sensitively.

I will compute a lower-cased login once at the top of `AddParent` and use it for the taken-check and as the key in both dictionaries. Both dictionaries share that one key, as their comment says, so they cannot drift apart. The other option is to make sign-in stop lower-casing. But sign-in's behaviour is the agreed rule, and fixing it at the single place that writes the keys is simpler. The password is still stored as given, because only the login should fold case. I use `ToLower` so the form matches what sign-in probably uses. Whether it really matches, including culture-sensitive lower-casing, still needs a look.

The sign-up test should use a mixed-case address, for example one starting "Jane.". It should check that the password sits under `email.ToLower()` in `Users`. It should also check that the complete page's `Account.UserName` and `SessionState.Parent.LoginID` still equal the address as the user typed it. A second registration that differs only in case should come back "assigned".